Several small helpers in the Methods utility class assign a result to a local variable and immediately return it, or build a value into a temporary only to pass it along once. This adds noise to otherwise one-line functions and makes them slower to read. Tidy these helpers so each returns its expression directly, with no change in behaviour, matching the cleanup going on in the neighbouring utility code.

Today getRandomNumber computes pMax - pMin into val, draws UnityEngine.Random.Range(0, val) into v, and returns pMin + v. The angle helper stores Mathf.Atan2(difY, difX) into angle and returns it. The string-combination loop builds combi before adding it to temp, and the level loader assigns the Resources.Load result cast as LevelData to levelData just to return it. None of these locals is read more than once or helps debugging, so I fold each one into its single use. The same pattern is being cleaned in the extension, path, JSON and rotation helpers, so this file should follow suit.

I keep every expression the same so nothing about the results changes: the integer Range overload with its exclusive upper bound stays as it is, Atan2 keeps its argument order, the concatenation order final[j] + str[i] is unchanged, and the "as LevelData" cast still yields null when nothing of that type loads. I keep difX and difY, since they name the two Atan2 arguments. No callers need to change, and existing tests of these helpers should pass as they are. A test would pin the range of getRandomNumber, the signs of the angle by quadrant, and a null return for a missing level.